The progress dialog's fields and the parameters of its public `Begin` method carry names left over from an element-counting use: `currentCategory`, `percentLabel`, `completedElements`, `totalElements`, plus labels called element and counts. The dialog is now used to report steps that each cover a slice of the overall bar, so these names mislead anyone reading or calling it. The arithmetic in `Report` reads as if it divides completed by total, when it actually offsets by a start and scales by a span. Please rename things so they describe what they really hold, with no change in behaviour.

`ProgressDialog` has a bold subtitle label, a second muted label under it, a custom-painted track with a fill panel, a percent label, and a bottom muted label. `Begin` takes a subtitle string, a step description, and two doubles. It stores those doubles, moves the bar to the first one through `ApplyPercent`, and forces a repaint. `Report` sets the bottom label and computes the first double plus the second times the fraction clamped to 0..1. The XML doc comment already describes this as a step that spans some units beginning at a start point. The comment inside `Report` gives an example: with 40 and 20 and fraction 0.5, the bar shows 50. That is a start-plus-span mapping. It is not a ratio of completed to total elements.

The names are the problem. `completedElements` and `totalElements` suggest a count pair, and a reader could easily think the percent is completed divided by total. `currentCategory` is really just whatever subtitle the caller wants. `percentLabel` is not a percent at all. It is the text of the step shown under the subtitle. `_element` and `_counts` name labels by old content rather than their role. So I will rename them to `_stepStart`, `_stepSpan`, `_step` and `_status`, and rename the `Begin` parameters to `subtitle`, `step`, `stepStart` and `stepSpan`. `SetStatus` and `Report` already call their string parameter "status", so `_status` lines those up.

I could instead leave the fields alone and only improve the comments. That keeps the mismatch at every use site, though, and the comments would then be arguing against the identifiers. I could also change the parameter to a real total and compute start from it. That would be a behaviour change and would force callers to change too, so no. A pure rename keeps behaviour exactly as it is. The doc comment and the inline example are updated to use the new words. The example numbers (start 40, span 20, fraction 0.5 gives 50) and the clamp stay untouched.

The parameters are positional in the signature, so renaming them keeps positional callers working. Callers that pass named arguments such as `completedElements:` would break, so I still need to search the project for `Begin(` calls using names. The rest of the file has to stay consistent: the constructor initializers, the `Controls.AddRange` list, and every other place that touches `_element`, `_counts`, `_completedElements` or `_totalElements`. That includes code outside the hunks, such as `Dispose` or `OnClosing`, which probably doesn't reference them but needs a check. Layout positions, colors and control order don't change.

A test, if this UI class can be tested at all, should pin the mapping. After `Begin` with start 40 and span 20, a `Report` at 0.5 should show 50. Fractions below 0 should stay at 40, and fractions above 1 should stay at 60. It should also check that `Begin` clears the status text and that `SetStatus` writes to the bottom label.